Using one data-access object for more than one operation breaks. After the first call to Inserts, Modifys or Deletes, later calls on the same instance fail because the connection is no longer usable. Callers need to reuse one instance for many batch operations without errors.

Each of Inserts, Modifys and Deletes wraps this.DbConnect in a using block. That block disposes the connection held in _DbConnect when it ends, but the field keeps pointing at the disposed object. The next method then opens a dead connection. The field is probably set only once, in construction, so only the first operation on an instance works. Dropping the using would leave connections open. Caching one long-lived connection would still run into the disposal. The simplest fix that keeps the dispose-per-call pattern is to give _DbConnect a fresh connection from DBFactory.BuildFBCBConn() at the start of each method, before the using block reads DbConnect.

The same fault is in the sibling classes, including the single-record Insert/Modify/Delete/QueryById and the query classes. The FB classes get the same fix with BuildFBCBConn. The AC classes get it with BuildACDBCon. I still need to check that the DbConnect property just returns _DbConnect and does no caching of its own. A test should call Inserts, then Modifys, then Deletes on one instance and expect all three to open and finish without error.